Several places in the REST client code build an authenticated GET request into a local variable, use it exactly once to execute against a RestClient, and never touch it again. Examples are the paged fetch helper that looks for an "_embedded" object, the single-entity fetch by id, and the contact token check. These throwaway locals add noise to code that is already long and repetitive. The call sites should read more directly, while behaviour stays exactly the same: same request, same client, same status handling and same return values.

Each affected spot calls CreateAuthGetRequest, with or without a relative path, stores the result in a local named request, and passes that local straight to Execute on the client. The local is never read again. That is true for both copies of TryExecuteAuthGetRequest, for the entity-by-id fetch that formats "{base}/{entity}/{id}", and for the check that probes "/contact" and returns whether the status is not OK. So the variable only adds a line and a name. Inlining the call into the Execute argument is equivalent, because evaluation order is unchanged: the request is still built first and then executed.

I considered going further and folding the repeated "create client, create auth request, execute" pattern into a shared helper. The two near-identical TryExecuteAuthGetRequest local functions suggest that option. But that would change structure and call sites well beyond this tidy-up, and the two copies differ slightly. One carries explanatory comments, and both wrap the parse in try. I keep the scope to removing the temporaries and leave the response variables in place, since all but the contact check's are read several times afterwards. In the id fetch and the contact check, the response keeps its explicit IRestResponse type.

Nothing else should have to change. CreateAuthGetRequest keeps its signature, and overload resolution on Execute should be unaffected, because the argument type is whatever CreateAuthGetRequest returns. In the two spots where the local was typed IRestRequest, that return type is probably already IRestRequest, but I still need to confirm it. No existing test should move. If coverage exists, it should still pin down the following. A 200 response with an "_embedded" object yields that object. Any other response yields null. The entity fetch deserializes on OK. The contact probe returns true only for a non-OK status.